The in-game level timer only keeps real time at 60 frames per second. At lower or higher frame rates it runs slow or fast, so at 30 fps a two-second run shows about one second. That makes finish times depend on the player's hardware. The clock should track actual scaled game time at any frame rate. It should still stop while the game is paused, and the minutes:seconds:sixtieths label should keep its current look.

The coroutine waits 0.001 seconds, which is shorter than any frame, so it resumes about once per frame. Each resume adds 1 to miliSec. When miliSec reaches 60 it resets to 0 and gameTime goes up by one. A gameTime second is therefore sixty frames, not one second, and that matches wall time only at 60 fps. I'll make each resume add Time.deltaTime * 60 instead, so miliSec counts sixtieths of a second however long the frame was. Time.deltaTime is scaled, so the pause behaviour when timeScale is 0 is preserved. I could drop the per-frame loop and use a real-time source, but the scaled wait plus deltaTime keeps the pause semantics without restructuring anything.

With fractional steps, miliSec can pass 60 instead of landing on it. Resetting to 0 would throw away the overshoot, so I'll subtract 60 and carry the remainder into the next second. One very long frame could still leave miliSec above 60 for a frame, because only one second rolls over per resume. That seems acceptable. Since miliSec is now fractional, both timeText and finishTime need an int cast so the label stays like "01:05:37" and doesn't show decimals. The comments describing miliSec and the loop need updating to match. The test should load the level at 30 fps, step 65 frames, and check that the label still starts with "00:02:", the same as it does at the default rate.